Saving an RTI log row with SaveRow skips validation, in both the single-connection form and the form that takes a caller's connection and transaction. So invalid rows can reach the database, and the caller gets no explanation in rlsBLLMessage. SaveRow should enforce the same checks that InsertRow and UpdateRow already apply. It should refuse to write a row that fails them and report why.

Right now both SaveRow overloads look only at vdrRTILog.lngPKRTILog. A positive key goes to DALRTILog.UpdateRow, and zero or a negative key goes to DALRTILog.InsertRow, which also fills rintPKRowJustInserted. Neither path creates clsRTILogValidate, and the comments say so outright: rows saved here skip the checks, and rlsBLLMessage is never touched. That makes SaveRow a back door around rules that InsertRow and UpdateRow enforce. I want to run ValidateRTILog first, pass it rlsBLLMessage by reference, and return false without touching the DAL if validation fails. I'll do it once, before the key branch, rather than duplicating it in each branch. One alternative is to have SaveRow call the BLL's own InsertRow and UpdateRow. I'd rather not, because I'd need to confirm those have matching overloads that take rcnn and rtrn, and that they don't add other side effects. Calling the validator directly keeps the DAL calls exactly as they are.

In the transactional overload, a validation failure simply returns false. The caller still owns the connection and transaction and decides whether to roll back, so nothing about commits changes. Since the DAL is never called on a failure, rintPKRowJustInserted stays at whatever value it had when passed in. The comments in both methods need rewording to describe the new behaviour. Tests should cover several cases. An invalid record passed to either overload, with a positive key or a non-positive one, should return false, write nothing and leave messages in rlsBLLMessage. A valid record should still insert or update according to the key, as before.